The code carries leftover redundant casts and conversions, such as comparing a selected page against a cast-to-object page. This clutter makes intent harder to read and trips compiler or analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In initValues, after the pattern table is set up, adjustContextButtonVisibility gets two flags that say whether rpvRHS.SelectedPage is rpvpPatterns or rpvpLogic. Each comparison casts the page to object first. That forces a plain reference comparison, and it reads as though something unusual were going on. Both sides are probably page objects of compatible types, so the cast is noise. The same cleanup fits elsewhere: a doubled ToString on a button Tag, Convert.ToString around a Split result, (string) casts on string literals, Convert.ToInt32 inside Color.FromArgb, and a concatenated "L" + 0.ToString() that can simply be "L0".

The one point I need to check before dropping the object cast is whether the page type, or a base class, overloads ==. If it does, the comparison would silently stop being reference equality. I expect no such overload, which would leave the flags unchanged. A test, or a manual check, should confirm that the context buttons still show correctly when the patterns page or the logic page is selected, and when neither is.